After a BeginFYMeterReading record is inserted, the object does not pick up the key the database generates for the new row. Its BeginFYMeterReadingID stays at its pre-insert value. The object should carry the real identifier once the insert succeeds, so later updates, deletes and child lookups target the right row.

The insert path calls the Accounting.BeginFYMeterReadingHistoryInsert stored procedure. It registers @p_BeginFYMeterReadingID as an output parameter, sets the other parameters through SetParameters and runs ExecuteNonQuery. Function.CheckRowsAffected then raises the BeginFYMeterReadingNew error if the row count is wrong. The existing comment even says the output value is not read back into BeginFYMeterReadingID here. So the procedure reports the new key and we throw it away, and the object keeps whatever ID it had before the insert, probably a default or placeholder.

The fix is to read the output parameter's value after the row-count check and store it with LoadProperty on BeginFYMeterReadingIDProperty. I use LoadProperty rather than the normal setter so that assigning the key does not mark the object dirty or trigger validation. Reading it after CheckRowsAffected means a failed insert throws before we touch the ID. The cast to int assumes the procedure always sets the parameter; a DBNull value would throw here, which seems acceptable for an identity key. I also need to update the comment so it matches. A test should insert a new object and confirm that BeginFYMeterReadingID equals the key of the row in the database.